Several methods in the Lyric device code store a value in a local variable only to pass it along on the next line. Examples are the dialog's initial directory, the command response and the error dialog title. This adds noise without adding clarity. Tidy these spots so the code reads more directly, with no change in behaviour.

The file has a few single-use temporaries. In the open-file path, `initialDirectory` holds `Path.GetDirectoryName(messages[0].File)` just to assign it to `openFileDialog.InitialDirectory`. In the command path, `response` holds `Connection.GetResponse(command, numResponses)` only to be handed to `GetCommandResult`. In `ShowUpdateMessageError`, `title` holds `Resources.ErrorUpdatingMessageMetadataTitle` just for the `MessageBox.Show` call. Each name repeats what the expression already says, so I inline them. Arguments stay the same, evaluation order stays the same except that `ShowUpdateMessageError` now reads the message resource before the title resource, and the guard on `InitialDirectory` being empty and `messages.Count > 0` is untouched. Nothing needs adding.

I considered keeping `response` for easier debugging. The comment above it already explains how a reply is read, though, so inlining loses nothing. The same cleanup applies to the device UI editor, where the `as` casts after an `is` check become direct casts. That is safe because the type has already been checked. Since nothing observable changes, existing tests should pass as they are. At most I would confirm that `GetCommandResult` still maps "*", empty and other replies the same way.